When a condition in a Maestra script is a lone float value, it counts as true only if the value is above 1. So a value like 0.5 counts as false. Integers count as true above 0, and floats should behave the same way. Today's behaviour silently flips script logic for fractional values.

With ComparisonOperator.None, the evaluator looks at the type of the single operand after resolving ids. A String yields false and a Bool yields itself. An Int yields true when GetValue<int>() is greater than 0. A Float yields true only when GetValue<double>() is greater than 1. So any float from 0 up to 1 counts as falsy, which does not match the integer rule. The comment above the case even writes this mismatch down as intended. I'm changing the Float threshold to greater than 0 and rewording the comment so Int and Float read as one rule. I'm not treating floats as nonzero-is-true, because that would make negatives truthy, and integers don't work that way.

Negative floats and exactly 0.0 stay false. The comparison operator cases above are untouched. A test should pin down that a lone 0.5, such as half = 0.5; r = [half];, evaluates to true. That case sits between the old threshold and the new one.